The lightning and pooling scripts use placeholder local and field names like obj, x, g and pos2. There is also a dictionary called objToSprite that actually holds Renderers or ParticleSystems, not sprites. Readers cannot tell what these variables represent without tracing them back. Rename them so each name says what it holds. Behaviour should not change, because this is a readability cleanup before further work on these scripts.

In LightningScript, the start routine fetches the struck block into a local named obj. It calls BlockHit on that block's BlockEffect and TakeDamage on its BlockHealth, then records blockPos in blocksHit. Further down, the chain loop iterates ReturnHitPos results with a variable called pos2, sitting right beside the outer pos. That makes it easy to confuse the source position with the newly reached one. I'll rename obj to block and pos2 to newPos. The calls, their arguments and the order of BlockHit, TakeDamage and the hitPos.Add stay exactly as they are.

The same vagueness shows up elsewhere, so I'm doing it as one sweep. In LightningLaser, the pooled object becomes effect. In ObjPool, x, g and the misnamed objToSprite become newObj, first, activeObj and objToRenderer. In ParticlePool, objToSprite becomes objToParticleSystem, and the colorOverLifetime module currently called main gets its own name. The pool dictionaries are private, so nothing outside should reference them, though I'll still search the project to confirm. I'm deliberately not caching GetBlock(newPos) into a single call, since that would be a behavioural tweak rather than a rename. A test should only confirm the lightning chain still damages and animates the same blocks, and that pools still hand out and reclaim objects.